The serializer code for InterfaceOperation is confusing to read. In the two routines that build lookup tables of derived classes, one keyed by XML tag name and one by moniker tag name, the local that holds the InterfaceOperation DomainClassInfo is named as though it were the ModelRoot class. The moniker-writing routine also ends one statement with a stray double semicolon. This belongs to a wider readability cleanup of the serialization code. Names should describe what they hold, and stray punctuation should go, so the code is easier to review. Serialized output and behaviour must not change.

Both table-building routines fetch the class with domainDataDirectory.GetDomainClass(InterfaceOperation.DomainClassId), assert it is not null, and read its AllDescendants. The first fills derivedClasses and the second fills derivedClassMonikers. In both, the local holding that class is called modelRootClass, but it never refers to ModelRoot. A reader could easily think the descendant tables are built from the model root's hierarchy. Separately, the call to Language4SerializationHelper.Instance.WriteAttributeString that writes the moniker attribute ends in "; ;". The extra empty statement is harmless but looks like a typo.

I'm renaming the local to interfaceOperationClass in both routines so the name matches the class it is looked up from. I'm not pulling the lookup into a shared helper, even though the two routines clearly repeat the same opening. That would change the structure, and this pass is only about naming and noise, like the rest of the cleanup. For the same reason I keep the Debug.Assert calls and the rest of each routine as they are, apart from the variable they check. I also drop the empty statement after WriteAttributeString. Nothing else in these routines changes: the StringComparer.CurrentCulture dictionaries, the descendants null check and the loop over derived classes all stay as they are.

A local rename and removing an empty statement cannot change compiled behaviour, so the risk is low. I only need to confirm that modelRootClass is no longer used anywhere later in either method. Existing round-trip serialization tests should cover this. A test that loads and saves a model containing InterfaceOperation elements and their monikers should produce the same XML as before, with the same tag lookups and the same moniker attribute values.